Dispatching a Message entity through DispatcherAgentFactory resolves the wrong agent or none. Passing a null entity, or calling the parameterless form, gives back nothing because the "MessageDispatcherAgent" key has no label. Both cases should return the messages agent, so that callers who hand over an entity, or no entity at all, get a working dispatcher and not null.

Right now the entity overload builds its key from content.GetType().Name, which drops the namespace. A Message therefore becomes "Message", while the labels in the switch that are written with a namespace only match when a caller passes the string directly. The parameterless form asks for "MessageDispatcherAgent", but the switch has no case for it, so it probably ends in the default and returns null. That also means a null entity, which falls back to the parameterless form, gets null. I want to key entities by Type.FullName, so that Message yields "Fenlalio.CommonLibrary.Entities.Messages.Message" and lands on its label. I also want to add "MessageDispatcherAgent" as one more case label in the group that already builds the messages agent.

Moving to FullName has a cost. Any entity that matched only through its short name now misses. The old test used a nested SMS class for exactly that purpose, and a nested type's FullName even carries a '+'. So that test assertion has to go, and the "SMS" string key should still resolve through direct lookup. Other callers that rely on short names need a check. A case-only difference like "sms" must still return null. The tests should pin three things: a Message entity resolves to the messages agent, a null entity gets that same agent, and unknown keys or missing agent assemblies still give null. The agent assembly is loaded by name, so the test needs an AssemblyResolve hook that serves it.